When Enter is pressed on the level-loading screen, the code that restarts enabled audio treats the found sources as plain objects. It casts each one back to AudioSource and unboxes enabled to bool, and it uses a confusing loop counter named source. I want it rewritten as typed, readable C# that does exactly the same thing.

Today the Return handler in Loading_Nivel stores the result of FindObjectsOfType(typeof(AudioSource)) in an object array. The loop then casts each element to AudioSource twice: once to read enabled, which is itself cast to bool, and once to call Play. The loop bound is cached in a variable named source, which reads like an audio source but is really a length. The StopSound code in ParcheJS is written the same way, so I'm tidying both to match.

I'll cast the result once to AudioSource[] and loop to sources.Length. I'll keep the non-generic typeof call rather than move to the generic overload, so the two handlers stay alike. Behaviour has to stay the same: only enabled sources get Play, after which timeScale is set to 1 and the level flag follows. A test should check that disabled sources stay silent after Enter.